The converter source is scattered with comments that only cite internal tracker IDs and release tags, such as "QT56107 unity rev 3.9 changes for STD mode start", "QT 71721 changes…", "VDTS00011531 QT-65201…", "Fix for 101183168" and "Task 19182". They say nothing to anyone without access to that tracker. Some of them also disagree with each other; for example, one STD-mode block opens with QT56107 and closes with QT66107. Comments should describe what the code does, or be dropped where the code already says it. Behaviour must not change.

In this file several comments are really ticket references. The STD-mode handling in the expression conversion is bracketed by "QT56107 unity rev 3.9 changes for STD mode start" and "QT66107 unity rev3.9 changes for STD mode end". The second marker also appears a second time further down. The numbers don't match, so a reader can't even tell whether the two belong together. The %MD/%MF/%KD/%KF token check is headed "QT54764 MD Description Start". The case-insensitive name loop over UnityVariablesNeedAlignmentCorrectionList says "QT 71721 changes to cover case sensitive instances", which reads as the opposite of what it does. The GET_4X_Q/PUT_4X_Q substitution for the premium family cites a VDTS and a QT number.

I'll rewrite each of these to describe the code itself. The STD-mode markers become a matched "STD mode handling (Unity 3.9) start/end" pair, keeping the Unity version because it is real information. The MD marker becomes a plain "%MD/%MF/%KD/%KF description". The alignment loop gets "Match variable instances case-insensitively." The premium line states that, for Premium sources, GET_4X_Q is replaced with GET_4X_P. That matches the first condition, and PUT_4X_Q is handled right below it. In the push-statement collector, the "QT 28187 … start/end" and "QT-43793 … start/end" brackets sit around a regex match and an OUT => match. Those regexes speak for themselves better than a paraphrase would, so I'll just delete the brackets rather than invent descriptions.

I'm not removing the markers wholesale, because the STD-mode start/end pair does help someone find the extent of a long block, and the Unity 3.9 reference explains why it exists. Where a comment only repeats the next statement, I delete it. Where the code's intent isn't obvious, for example the case-insensitive matching or the premium substitution, I reword it. I also won't try to reconstruct the history from the IDs. That context lives in the tracker, not here.

The same cleanup applies across the LD converter files in this batch. There I'll drop the "Fix for 101183168" lines before SetConversionPhase(false) and replace "Fix for 101162406" with a note that runs of line breaks collapse to one newline. I'll strip the "Added for FB/FC task …" lines from the XML docs and the "Task 19182" lines from the method bodies, leaving the summaries that already describe the methods. I'll also remove the REQ_004822 trailing note on the forced "Pull" assignment, since the block comment above it already explains that. I'll need a look for any remaining QT/VDTS/Task references I miss, probably with a grep.

Only comments change, so no test should move. Still, the existing conversion and analysis suites should run unchanged as a guard against an accidental edit to a regex or condition next to a deleted comment. That matters especially for the two Regex.Matches/Regex.Match patterns in the push-statement collector and the destExp comparisons. A reviewer should confirm that those lines are byte-identical.